When a case uses the thermodynamic chemistry model, the other models don't get the full brine and gas picture. The total dissolved solids and the N2 gas content stay unset, although the known-pH chemistry fills both in. Downstream models such as the flow model therefore treat the water as if it were pure, not a salty brine. The water phase is also only marked present after the equilibrium has run, so its density and molarities can be NaN while it is being solved. The thermodynamic chemistry should report these quantities consistently, so cases can rely on it.

Today the calculation builds the fluid in buildFluid and runs the equilibrium inside a Try. Only after the Catch does it set _fluid.AqPhase.IsPresent = True, and then it calls handleAqueousPhaseCalculationResults. The flag exists because the density, and so the molarities, of a phase that is not present are NaN. But setting it after the solve means the equilibrium works on a phase that is still absent. That probably matters most for a known-pH solve, which has to find the alkalinity holding the pH at the case's value. I want the flag set where the fluid is made, at the end of buildFluid. Then every caller of buildFluid gets a water phase that is already present, not just this one call site.

The second gap is the parameters that the known-pH CompositionModel fills in and this model leaves alone. The first is total dissolved solids. I'll compute it the way CompositionModel does, as the sum of the BrineSpecies values in ppm. I'll do it after the results are handled. Each term is clamped at zero, so a stray negative entry can't lower the total. The brine ions are inputs, so the sum is still meaningful when the equilibrium failed.

The second is the N2 gas content. buildFluid already works out partialSum from the case's partial pressures. It gives nitrogen the rest of the total pressure, but only when partialSum < P. I'll write P − partialSum as the N2 gas content right there, clamped at zero, so partial pressures that reach or pass the total give 0 and not a negative value. Both values are set with setValue(..., False, False), like other derived values. The summary of buildFluid needs to say it now writes the N2 content and that the water is present.

Tests should cover the following. The BLC case's chemistry, solved, gives pH 5 and an alkalinity of about 2.4 mmol/kg. The activity coefficients stay sensible. The flow test should use the case's own ThermoComposition chemistry, not the Topcorp known-pH model. The water density there should come out as brine, roughly 995–1010 kg/m³ and above pure water's 983 at 60 °C. That shows the dissolved solids reach the flow model. It is also worth checking that the reported total dissolved solids equals the sum of the brine ions, and that the N2 content equals total minus partial pressures.